The def data class that parses `refreshCost` has no way to read the escalating costs of forced refreshes. The server now sends a `forceRefreshCosts` list of integers, and the client ignores it. The client needs to read this list so it can show and charge the right price when a player forces a refresh.

Right now the constructor copies `refreshCost` from the incoming object only when `Reflect.hasField` finds it, and keeps it as an untyped `object`. Nothing reads a `forceRefreshCosts` field, so that data is lost. I'll follow the same optional-field pattern. If the field is present, I convert it with `ViewTools.toArray<int>` and map each element through `Runtime.toInt`. I then expose it as a read-only `int[]` property next to `refreshCost`. An `int[]` fits because the values are plain integer costs, and it matches how other list fields are probably converted elsewhere.

The field is optional, so when it is absent `_forceRefreshCosts` stays null. Callers must handle null and must not index past the end of the array. It is still unclear how the UI chooses the cost once a player has used more refreshes than the array holds. That needs a look in the calling code. A test should cover three cases: parsing a def that has the array, checking the element values and their order; parsing a def without it, which should give null; and checking that `refreshCost` is unaffected in both.